Loading the RMS add-in pops up three message boxes reading "1", "2" and "3". These are leftover debug output. They block console hosts and unattended tests that have no one to click them. Loading should run silently, and the add-in should no longer need Windows Forms.

When the factory loads the manager, it sets up the AppDomainSetup with the app path and the RRRMSManager.dll.config file. It then calls MessageBox.Show("1"), creates the "RmsAddIn" domain, calls MessageBox.Show("2"), unwraps MELDADEX.RMS.Manager.RmsAddInApp with CreateInstanceFromAndUnwrap, and calls MessageBox.Show("3"). These are probe calls left over from debugging. A console host, such as the new example program, or an xUnit run would stall on a modal dialog. Under Mono it may fail outright without a display.

I will delete the three calls and the System.Windows.Forms using. Swapping them for logging would add noise for no benefit. Nothing else in this file uses Forms, so I can probably drop the assembly reference from the project as well, but I still need to check that. The domain creation and the unwrap stay exactly as they are. Tests should pin down that Create returns a transparent proxy, that the proxy sits in the other domain, and that Unload leaves earlier proxies failing, all with no UI shown.